Restarting a run sends the previous run's level number to analytics instead of level 0. Also, GameManager always replaces its analytics reference with a scene lookup of "GAv3", even when one is already assigned. Analytics should report the correct level, and an assigned tracker should be kept.

When the level starts with reset true, levelNumber is left unchanged, and GALogScreen("Level " + levelNumber) runs right after that. The reset block that sets levelNumber to 0 runs later, next to BombsCount, gemsCollectedGlobal and dirtCollectedGlobal. So the screen log after a reset carries the stale number from the old run. I will set levelNumber to 0 in the else branch before the log call and drop the later assignment. The other reset fields can stay where they are, because the screen log does not read them. A test should check that a reset start logs "Level 0" and that a normal start still increments the level.

GetDependencies always calls GameObject.Find("GAv3").GetComponent. That overwrites a googleAnalytics reference that was assigned in advance, for example in the inspector or by a test harness. If no GAv3 object exists, Find returns null and the GetComponent call probably throws. I will only do the lookup when googleAnalytics is null. When the field is empty and GAv3 is missing, the call can still throw, which is worth a later look.